When the unique code is written into the hex file, the file is read from disk twice: once to decide whether it is Intel HEX or S-record, and again to get the lines to edit. It should be read only once, so that the format check and the edit always use the same content and there is no extra disk read.

Right now the unique-code path calls File.ReadAllText on holder.HexaFileName and checks whether the trimmed text starts with ":" to set isIntelHex. It builds the record, then calls File.ReadAllLines on the same file to find the end record and insert the new one. So the file is read twice. If the file changed between the two reads, the format decision could disagree with the lines being edited. I want one read into the lines list, done first, with isIntelHex taken from that list. This fits the other small tidy-ups I am making, such as computing wksPath once.

To get the same result from the list, I test string.Concat(lines).TrimStart().StartsWith(":"). Joining without newlines changes nothing here. Leading blank or whitespace-only lines are dropped by TrimStart in both forms, and an empty file still counts as S-record. The FindIndex and Insert logic stays as it is. A test should check three things. An Intel HEX file with leading blank lines is still detected and gets its two records before the line with type "01". An S-record file gets its S3 record before S7, S8 or S9. A file with no end record gets the new record appended at the end.